The NPC logic in the GameAI code reads outland state through the OutlandInfo members guh() and gud(). Those names say nothing about what they return. Someone reading LateUpdate, the death and last-shot handling, the kill-score calculation or the spawn-time max-score setup cannot tell that one asks whether the outland stage is already passed and the other gives the outland's ID. Other callers across the project are moving to readable names for OutlandInfo and GameContext members. This file should read the same way, and its behaviour should not change at all.

Today this NPC code asks OutlandInfo two questions under unclear names. guh() is used as a boolean gate. LateUpdate returns early instead of calling base.LateUpdate() when it is true, and a check further down returns true when it holds. gud() supplies an integer key. That key goes to CSVData.Outland.Instance.GetOutlandDataById for the ScoreRate used in the wave-score award and the MaxScore accumulation, and for IsSpawnNearPlayer. The last-shot condition also compares it against 5 for NpcId 8. From these uses, guh() reads as "this outland is passed" and gud() as "the current outland ID". The names IsPassed and GetOutlandID() say exactly that.

The OutlandInfo type is probably being given those readable names elsewhere. Other call sites already change in step, such as IsVisible() becoming IsSkipGuide in the event-handling code and several GameContext renames. So this file only has to switch its callers over. I keep IsPassed as a property, because the other call sites use the boolean members in property form. GetOutlandID stays a method, because it replaces a method call. I could add wrapper aliases that keep the old names alive. But that leaves two names for one thing, and I would rather every caller moves at once so the unclear names can go away.

Nothing about the logic changes. The same conditions guard the same branches. The literal 5 in the NpcId 8 check stays as it is. The ScoreRate multiplication and its int cast stay untouched. I have to catch every use in this file, including the one reached through the local gameLevel variable and the one through GamePlay.Instance. Any leftover call to guh() or gud() would fail to compile once the rename lands. Other files that call these members still need a look, to be sure none are missed.

Since the behaviour is unchanged, the main check is that the project builds cleanly with no remaining references to the old names. A useful test would pin the behaviour that depends on these reads. With IsPassed true, LateUpdate skips base processing. The kill score and MaxScore use the ScoreRate of the outland that GetOutlandID() returns. And NPC 8 in outland 5, when LastDamage.AttackWeapon is not null, still triggers the last-shot presentation.